In the hazardous shipment control and the shipping wizard forms, clicking a button or other control sometimes does nothing on the first try. Focus moves to the control and the status label updates with its tooltip text, but the click never takes effect, so the user has to click again. The status label should keep updating immediately when a control gains focus. The click or keypress that gave the control focus should still be handled normally. This matters because missed clicks on buttons such as new shipment, new package or overpack make the forms feel unreliable.

Every GotFocus handler in ctlHaz_Shipment, for cmdNewPackage, cmdNewShipment, cmdOverPack, cmdOverpackBox, cmdOverpackRegs and cmdPackaging, sets lblDetailStatus.Text from ToolTip1.GetToolTip for that control. It then calls System.Windows.Forms.Application.DoEvents so the label repaints at once. The same pattern appears in frmShipWizTalvedex, frmShipWizChemical and frmShipWizChemical2. Some of those handlers clear the label instead of copying a tooltip.

The trouble is that DoEvents pumps the whole message queue, not just paint messages. GotFocus fires in the middle of mouse-down handling, so the rest of the input for that click can be dispatched re-entrantly while the focus change is still in progress. That input includes the mouse-up and whatever leads to Click. It can be consumed out of order or handled against a half-updated state. The result is probably the dropped first click users see. Reentrancy like this can also cause other odd ordering, since any queued message can run inside the handler.

What the handlers really need is only for the label to redraw. Control.Update does that: it forces any pending invalidated region of lblDetailStatus to paint synchronously and does not dispatch other messages. Setting Text invalidates the label, so a following Update paints the new text right away. I could also drop the call entirely and let the normal paint cycle handle it. But the existing intent is an immediate repaint, and Update keeps that without the side effects. Calling Refresh would also work, but it is heavier than needed. I'm replacing each DoEvents in these GotFocus handlers with lblDetailStatus.Update() and keeping the text assignment as is. The handlers that clear the text to an empty string get the same treatment. I'm also updating the explanatory comments so nobody reintroduces DoEvents. Other GotFocus handlers elsewhere in the project may follow the same pattern and still need a look.

For testing, the key behaviour is that a single mouse click on an unfocused button, for example cmdNewShipment, both updates lblDetailStatus to the button's tooltip and raises that button's Click exactly once. Tabbing onto a control should still show its tooltip in the status label. Focusing cmdBack, cmdNext or cmdCancel should leave the label empty.